Each time a task dialog with expanded information closes, its controls stay subscribed to the shared details handler's ShowHideCompleted event. That keeps closed dialogs alive and grows the subscriber list with every use. Closing a dialog should leave the shared handler exactly as it was before.

Today the show path calls dialog.ShowDialog(setup.ParentWindow) and then returns setup.GetTaskDialogResult() without disposing the form. A modal form that closes is only hidden, not disposed. Its controls hook into TaskDialogSetup.DetailsHandler, which is a single shared DetailsFormHandler, so their handlers stay on ShowHideCompleted. The handler then keeps every closed dialog reachable, and the invocation list grows with each dialog shown. I'll dispose the dialog after ShowDialog returns and before building the result. Disposing the form probably makes its controls unhook themselves, which is better than removing handlers one at a time in this method. I still need to check that GetTaskDialogResult reads only from setup and not from the disposed form. I'll also add a short comment explaining why the explicit Dispose is there.

The test reads the private ShowHideCompleted field by reflection and counts its invocation list, treating null as zero. It takes that count, answers "Close", shows a dialog with ExpandedInformationText set so the details controls exist, and then asserts that the count is unchanged. Comparing against the starting count rather than zero keeps the test independent of other tests.